Callers of the paged lookup helpers, such as GetByImportLogID and GetByImportResultTypeID on the import log line item App, always have to pass a QueryModifier, even when they want no paging or sorting. They end up writing null by hand. The modifier argument should be optional across these helpers so plain lookups read cleanly.

In this file, GetByImportLogID and GetByImportResultTypeID both take a required QueryModifier. The first thing each one does is `modifier = modifier ?? new QueryModifier()`, or, for GetByImportLogID, probably the same line just below the comment about the caller's modifier being changed in place. A null already behaves like an empty modifier, so forcing callers to pass one adds noise without adding any meaning. The simplest fix is to give the parameter a default of null. That keeps the existing null-coalescing path and changes no behaviour.

I'm not adding overloads without the parameter. They would duplicate every helper, while a default value keeps existing call sites source-compatible. A default value is baked in at the caller, so other assemblies that already call these methods need no rebuild. The same default should go on the matching lookups in the other App classes, so the API stays uniform. The in-place mutation of a passed modifier is left alone. A test should check that calling with only the Guid returns the same results as passing null explicitly.